House-related random rolls (served buildings, bubble picks, task targets, upgrade values, rewards) each create a fresh System.Random. Calls made close together can produce identical results, so picks repeat instead of varying. All of these rolls should draw from a single shared generator.

Across the house code, every roll constructs a new System.Random at the moment it needs a number. In HouseSystem this happens for the building key when serveNum or taskNum is bumped, and again as random2 for the bubble choice. An unseeded Random is time-seeded, so instances created in quick succession can yield the same sequence. The existing comments in ItemHouseUpgradeLogic and HouseManager already note this. Utils already keeps one static randomGen behind getRandom(min, max) with an exclusive max, which is the fix the code points to. Where a caller only needs Next(min, max), I call Utils.getRandom. HouseSystem and ItemServerEnoughBubbleLogic keep a local Random variable and use Next with one argument and then Next(0,100), so there I use the generator directly. To allow that, randomGen becomes public rather than private.

The bounds do not change. Next and getRandom both exclude max, so the possible indexes stay the same, and the serviceaward comparison is still <=. I still need to check whether anything calls this generator off the main thread, because System.Random is not thread-safe. A useful test would make many back-to-back picks from a multi-entry list and confirm the results vary.